The OPC device service only understands some of the group types in its device configuration. Groups configured as a PLC request handshake (a scanner-style device with Start and Request signals) or as a plain monitored sensor are ignored, so nothing is reported when their signals change. We need these two kinds handled as well. A scanner request should raise a device-complete event and be answerable from the console by its device name. Releasing the request should be reported too. A sensor should report each on and off change.

Today the loop over configured groups switches on the group type and builds a handshake object for each type it knows. One existing branch records a `written` item in `cleared`. Any other type falls out of the switch unhandled. `PLCRepuestHandshake` and `MonitorDevice` are the two types I need. For each one I construct the handshake by name, set its item names from the group's `listItems`, hook `DeviceActionComplete` to the shared `deviceActionComplete`, and add it to `handshakes`. The request handshake also gets an entry in `actions[name]` pointing at `GetRequestOFF`, so typing the device name on stdin answers the request. Its `RequestActionComplete` goes straight to the console as "name RequestActionComplete value", since the tests expect that line.

Both types need the same OPC plumbing: an OPC `Group` over the config group, a DataChange handler, then `InitLoad`. Rather than copy that block twice, I'm writing a small `Watch` helper. It takes a callback per item with a bool value. Inside, it maps each client handle back to the configured item and only forwards readings whose quality is 192 (good). The value is read as `true.Equals(...)`, so anything that isn't a boxed true becomes false. The request type routes by item name ("Start" or "Request"). The monitor has one item, so it ignores the name. If a handle is missing from `listItems`, `First` would throw inside the callback. I probably rely on the config being consistent, but that is worth a look. A group lacking "Start" or "Request" will also throw at setup.

The tests should pin down the Scanner sequence: setting Start and Request gives "Scanner DeviceActionComplete 0". Sending "Scanner" on stdin and then dropping Request gives "Scanner RequestActionComplete 0". They should also check that a Sensor signal going on then off reports 1, then 0. That means the test configuration needs Scanner and Sensor groups.